A click without any drag in the rectangle zoom tool puts the view into a broken state, because it tries to zoom to an area with no size. Zooming should only happen when the dragged rectangle has real width and height. Separately, the line hit-test path leaks a pen on every call.

When the mouse goes up in the rectangle tool, the handler reads rectInfo.Last as the final rubber-band rectangle. If the user only clicked, Last is probably still empty, so its location is not where the press happened. The zoom handler then turns that rectangle into a ZoomArea through ControlToDoc and assigns it to CurrentArea. With zero width or height, the zoom math probably ends up dividing by zero or producing a degenerate area. My fix is to fall back to rectInfo.DragStart as the location when Last is empty, and to set CurrentArea only when both Width and Height are greater than zero. A guard is more direct than clamping the size to a minimum, because a pure click should leave the view alone. A test should check that a click with no drag leaves CurrentArea unchanged, and that a real drag still zooms.

Unrelated to that, the getter that builds the widened line path creates a new Pen and never disposes it. I will wrap the pen in a using block so the GDI handle is released.